The input-config accessor on the model's InOut object now takes its frequency type and code by reference instead of as out parameters. The call sites in this family's display code no longer compile against it. They need updating so the window still shows the input-2 label correctly: "E1" for non-standard types, and the reported frequency for a standard type.

In two places, one near the start of the window update and one after the output labels are set, the code declares eFreqType freqTypeIn and eCode codeIn without a value. It then fills them through GetInputConfig(2, out …, out …). Since GetInputConfig now takes ref parameters, the same calls appear to be moving to ref in the 5130 family code and the tests. A ref argument has to be definitely assigned before the call, so plain declarations will no longer compile.

I'll give both locals an explicit starting value, eFreqType.Na and eCode.Na, and pass them by ref. If the getter leaves a value unchanged, freqTypeIn stays Na. That fails the eStandardFreq check, so the label falls back to "E1", which is the same non-standard path as before. I still need to check that Na exists in this family's enums and look for any other GetInputConfig callers in the file. A test should pin down both label outcomes: standard frequency text and the "E1" fallback.